The binding method in the app context is called mapScratchNotificationBindings, but it now registers the local notification service and the feedback window command as well. The name misleads anyone looking for where feedback bindings live. It should be renamed to describe what it actually sets up, with no change in behaviour.

The startup sequence calls mapScratchNotificationBindings alongside mapServerBindings, mapLoginBindings, mapBonusBindings and the others. Inside, it binds ILocalNotificationService to LocalNotificationService as a singleton and binds OpenFeedbackWindowSignal to OpenFeedbackWindowCommand, possibly with more bindings after those. Nothing visible there is specific to "scratch" notifications, and the feedback command has nothing to do with notifications at all. So the name no longer matches the contents. I could move the feedback binding into its own method, but that means reshuffling bindings for no real gain. Renaming the method to mapNotificationAndFeedbackBindings is enough, and I keep its body exactly as it is.

The method is private, so the only caller should be the one in the startup sequence, and I update that call in the same place. Because it keeps its position in that order, the bindings run at the same point as before. A quick project-wide search for the old name is still worth doing in case a comment or string mentions it. There is no behaviour change to test, but the project has to compile.